The deep copy of a budget node's stage terms (each term's fee values included) and its formulas is written out twice: once in one copy method and once in the task copy method. Any fix or new field has to be made in both places, and the copies can drift apart. Keep one shared copy routine that both use, with the same copy behaviour as today.

In the department-style copy method, the copy assigns BudgetProceAll by rebuilding every cBudgetTerm. It copies TermID, Amount, Price, TotalFare, ApplyNum and ApplyFare, and gives each term a fresh fValues dictionary of new cFareValue objects. It then rebuilds Formulas as a dictionary of new lists. The task copy has the same two statements in the opposite order. Neither statement reads anything the other writes, so the order does not matter. I'll move both statements into one protected method on the cBudget base class and call it from both copy paths. That keeps the copy next to the fields it copies.

The null-propagation stays as it is. A null BudgetProceAll or a null fValues on a term stays null on the copy. Formulas is still dereferenced without a null check, which is unchanged. A test should copy a node, then change a term's Amount, one of its fee values, and a formula list on the copy. The original must not change. It should also check that a null BudgetProceAll comes through as null.